The enemy AI script is hard to read because several names say nothing, or the wrong thing, about what they hold. The random pick among gunshot sounds is called `unitySounds`. The lead-aim scale is called `magicFunction`. Both objects dropped on death (the gun pickup and the glasses) are called `x`. The nearby-alert call on the mob manager is spelled `NotfifyNearby`. I want these names to describe what they do, as part of a wider cleanup of naming across the gameplay scripts. Enemy behaviour must stay exactly as it is: shooting, sounds, lead aiming, alerts and death drops.

In the enemy script, both firing paths draw `Random.Range(1, 4)` into a local called `unitySounds` and branch on it to play `shotSound`, `shotSound1` and so on. The aimed path scales the player's displacement since the last shot by `eta * playerVelocity * 0.632f`. It stores that value in `magicFunction` and adds it to the player's position to get a lead target. The comment above that line already explains it as a lead scale. In the death routine, the gun pickup and the glasses are each instantiated into a local named `x`, and each gets a force and a torque. The alert to nearby enemies goes through `MobManager.NotfifyNearby(this)`, once when entering the attack state from another state and once on death.

None of this is a bug. The problem is that the names hide intent. `magicFunction` is a scalar factor, not a function. `unitySounds` is an index, not a collection of sounds. `x` tells a reader nothing about which object is being pushed around. The misspelled method name is a nuisance every time someone searches for it. Renaming to `shotSoundIndex`, `leadFactor`, `gunPickup` and `droppedGlasses` makes each line say what it does. Fixing the spelling to `NotifyNearby` lets the call read naturally. The same cleanup is happening in the player shooting script, the time controller and the spawner, so this file should follow the same approach.

For the misspelled method, I could add a correctly spelled wrapper and leave the old one in place. That would keep two names for one action and leave the typo alive. A straight rename is cleaner. It does mean the declaration in MobManager has to change at the same time, and every other caller across the project has to be updated, or the build breaks. I also need to check that nothing calls it through a string-based mechanism such as SendMessage, because the compiler would not catch that. Since it is called as a static on MobManager, that seems unlikely.

The rest of the renames touch only locals. They are not serialized by Unity, so no scene or prefab data depends on them and the inspector is unaffected. The two `x` variables live in separate `if` blocks, so they never clashed. Giving them distinct names is purely for clarity and changes no scoping. I leave the numbers untouched: the `0.632f` constant, the `0.6f` vertical offset on the aim point, the force magnitudes, the `Quaternion.Euler(90,180,180)` rotation, and the three-second `Destroy` delay. The odd comment above the sound selection and the two sound-selection blocks in the separate firing paths also stay as they are, apart from the renamed variable.

I have to be careful that the same rename is applied consistently in both firing paths. In each path the variable is declared once and compared in more than one branch. Missing one comparison would either fail to compile or, worse, silently refer to something else if a similar name existed in scope. The lead-target expression must still multiply the factor by `deltaPlayer` and add the player position exactly as before.

Verification is mostly compile-level. The project must build with no remaining references to `NotfifyNearby`. In play, enemies should still pick among the gunshot sounds, still lead a moving player the same way, still alert neighbours when they first enter attack and when they die, and still drop the gun pickup and the glasses with the same physics kick. A quick scene run that compares these behaviours against expectations, plus a project-wide search for the old identifiers, should pin it down.